The tool-connect events and their handlers name the optional list of selmetra devices with an unclear identifier, `priraTors`. The same happens in file-handling methods, which use `mimeLins` and `valreTro`. These names say nothing about what the values hold, so the connect path is hard to read and maintain. The parameters and variables should have descriptive names, with no change in behaviour.

In this scanner, `UsbToolScanner_OnIi900ToolConnect` takes the media device wrappers plus an optional `IList<ISelmetraDevice>` called `priraTors`. It builds a `Tool` for each wrapper and forwards that list unchanged to `RaiseOnToolsConnect`. The name is unclear and gives no hint that these are selmetra devices. The same name appears in the `AcousticToolConnect` and `ToolsConnect` delegates, in `RaiseOnToolsConnect` and in the plugin handlers. I'll rename it to `selmetraDevices` everywhere it appears so the delegate signatures and their handlers stay consistent. I'll also rename `mimeLins` to `toolFiles` and `valreTro` to `selmetraFileInfo` in the tool-type plugins.

This is a pure rename. The default value of `null`, the feature-toggle early returns and the firmware-update check stay as they are. The C# compiler doesn't require handler parameter names to match the delegate's, but keeping them aligned is the point. Callers that pass the argument by name are the one real risk, so I need to search for `priraTors:` and `mimeLins:` in the files not covered here. XML doc `param` names have to follow too. No new test is needed beyond the existing build and connect-event tests passing unchanged.